The preset entry code for the X, Y, Z and U boxes still identifies axes and display units with an older set of names. Other parts of the main form now assign scale selections and test axes using the shared axis and unit enumerations. As a result, this code can compare the stored selection against names that may no longer exist, or that may be numbered differently. I want preset validation and conversion to use the same axis and unit vocabulary as the rest of the form, so the project builds as one whole. Behaviour must not change: same slots, same conversions, same rounding and same range limits.

Today each Validating and Validated handler passes an AXIS_ID value into Preset_Validating_CommMng or Preset_Validated_CommMng. Those routines turn the axis into slot 1 to 4 with a Select Case, and leave slot 0 if nothing matches. They then branch on gMR440AU_ScaleInfo(Slct).Slct using SCALE_INDEX members. For micrometres, millimetres and inches they divide by ValueOf1Pulse to get pulses, or multiply by it to get the range limits and the recalculated value. Pulse and any unknown unit are handled as raw pulses. The re-calculation routine uses the same Select blocks again, one for the axis and two for the unit.

The need comes from the other partial-class files. The operation-history loader now writes UnitInfo.Pulse, UnitInfo.mm, UnitInfo.um and UnitInfo.inch into gMR440AU_ScaleInfo(...).Slct. If this file keeps comparing that field against SCALE_INDEX, the comparison works only if the two enumerations happen to share numbering. If they differ, a unit would quietly fall into Case Else and be treated as pulses, which gives wrong conversions with no error. Moving every unit comparison here to UnitInfo makes the reader and the writer of Slct agree by name. ValueOf1Pulse is indexed by the same members, so its array order has to follow UnitInfo too. That is probably already true wherever ValueOf1Pulse is filled, but it still needs a look.

For the axis I use MR440AU_CommDef.Axis.X and its siblings, fully qualified. Elsewhere in this partial class, Axis is used as a loop variable, so a bare Axis.X could be ambiguous or bind to the wrong thing. Qualifying it avoids that. The handlers and the Select Case blocks in these routines change together, so the values passed in and the values tested always match. Any other caller of these routines should be checked so that it does not still pass AXIS_ID values.

I could keep AXIS_ID and SCALE_INDEX as aliases that map onto the new members. That would shrink the edit, but it would leave two vocabularies for the same ideas, and that drift is exactly what causes the mismatch risk. A clean switch is better.

The edge cases stay the same. An unmatched axis still leaves Slct at 0. An unknown unit still falls back to pulses, both for the range check (1 to mPreset_MAXValue) and for the conversions. Micrometres and millimetres must land on the separate UnitInfo.um and UnitInfo.mm, not be mixed up, since the loader's Case order lists mm before um. The divisions still assume a non-zero ValueOf1Pulse for the selected unit.

A test should set each axis in turn and confirm it updates only its own PresetInfo slot. For each unit it should check the conversion. With 0.5 µm per pulse, an entry of 10.3 should become 20.6 pulses, round to 21, and be stored back as 10.5. The range message should read 0.5 to 4194303.5. In pulse mode the limits should be 1 and mPreset_MAXValue. The test should also load a scale selection through the operation-history path and confirm that the preset routines pick the matching unit branch rather than Case Else.